The report-display window's source file in the ReportShowWindows area does not build cleanly. It imports dsConsumption as if it were a namespace, and it carries several imports it probably no longer uses. The consumption-tax report window needs to compile so these reports can be shown and printed.

This file imports Mibeto.KJPT.Client.XFS.PrintWindow.dsConsumption with an ordinary using directive. dsConsumption is a generated typed DataSet class, and its tables, such as OthersConsunptionDataTableB3DataTable, are nested types inside it. A plain using directive can only name a namespace, so the compiler rejects it. The file also imports ReportSearch, Server.ActionObject, Commons.Extensions, CommonWindows, ImportDataWindows and DataInput. These are probably unused here, but I still need to confirm each one does not break anything when it goes. Another file in this batch removes its own dsConsumption import outright.

I could write every table type in full as dsConsumption.SomethingDataTable, which is what the FB3 partial does. The FB2 partial, however, uses the nested names on their own and relies on using static. Switching this import to using static keeps that style working and avoids editing every use. The risk is name clashes: if a nested type's name matches one from another import, the reference becomes ambiguous, so the build is the real test. A test should show that the project compiles and that the consumption-tax report windows still create and fill their DataTables.